AIGAIM's Prepar3D add-on registration uses category names that Prepar3D does not use. Prepar3D's add-on.xml files use categories such as Scenery, SimObjects, Texture, Scripts and Effects, and the Prepar3D add-on library now uses those same names.

Today the controller writes and looks up AIGAIM components under the old names. As a result, the traffic, airport, aircraft, texture, script and effects folders can fail to resolve. The FSReborn effects lookup has the same problem.

The controller should use Prepar3D's real category names when it registers and looks up these components, and it should build cleanly against the updated library.

Right now the controller finds the AIGAIM folders by filtering `aigaim_addon.Components` on a category and then calling `Single()`. The two scenery entries are filtered on `AREA_TRAFFIC` and told apart by name, "AIGAIM AI Traffic Files" and "AIGAIM Airports". Aircraft, textures, scripts and effects are filtered on `AIRCRAFTS`, `TEXTURES`, `SCRIPTS` and `EFFECTS`, with no name predicate. When the add-on is created, the same members are used to build the components. The FSReborn Professional effects folder is read with `Category.EFFECTS` and `First()`.

Prepar3D's add-on.xml uses `Scenery`, `SimObjects`, `Texture`, `Scripts` and `Effects`. The new Prepar3D tests feed the library `Scenery`, `SimObjects` and `Texture`. The `Category` members therefore need to carry Prepar3D's names, and every use in this controller has to follow.

I am renaming the members and not keeping the old ones as aliases. Matching the file format directly means the values read from a real add-on.xml compare equal to what the controller writes and queries. The mapping is `AREA_TRAFFIC` to `Scenery`, `AIRCRAFTS` to `SimObjects`, `TEXTURES` to `Texture`, `SCRIPTS` to `Scripts` and `EFFECTS` to `Effects`. This applies both in the lookups and in the component construction near line 432, so writing and reading stay symmetric.

The two scenery lookups now filter on `Scenery`, and that category can hold other entries too. They still use the name predicate inside `Single()`, so they keep working as long as each AIGAIM name appears exactly once. The SimObjects, Texture, Scripts and Effects lookups still require exactly one component of that category in the AIGAIM add-on. A failure there lands in the existing catch blocks.

The FSReborn effects path has no catch. `First()` throws to the caller if the add-on or its Effects component is missing, and this change leaves that as it is.

Add-on.xml files that AIGAIM wrote earlier may contain the old category text. Whether the library still reads those needs a look. The surrounding comments still mention `AREA_TRAFFIC`, `AIRCRAFTS` and `EFFECTS`, so they will read as stale until someone updates them.

Separately, `FSRebornLightsInstalled` and `FSRebornLightsProfessionalInstalled` compare `FS_Selected` against `FlightSimulator.FSType.MSFS_2020`. The controller is now a partial class whose other parts import several `GaltaRa.Common.FlightSimulator.*` namespaces. The bare `FlightSimulator` qualifier is probably ambiguous or misresolves there, so I am writing it as `Utilities.FlightSimulator.FSType`, which matches the `FSType` the `FS_Selected` field is declared with. The rest of the project probably needs the same sweep for the renamed members.

A test should create the AIGAIM add-on, write it, and read it back. It should then check that each of the six lookups resolves to the expected directory: traffic files, airports, SimObjects, effects, textures and scripts. A second check should confirm that an add-on.xml using Prepar3D's `Scenery`, `SimObjects` and `Texture` categories parses into the matching `Category` values, along the lines of the existing Prepar3D config test.